The two download loops that pull the power log and the black box records from the unit use a loop counter called `index1`. Each pass of those loops handles exactly one record, and that counter is what picks the table slot each response fills. Its name hides that fact. The comments have to explain it ("index1 picks the PowerLog record slot…"), and it is easy to misread alongside `wordIndex` and `wordOffset`. Please give the counter a name that says it is the record number, so the loops read plainly. Nothing about what the loops do should change.

Right now both loops run `index1` from 0 to 99 inclusive, so there are 100 passes. The power log loop sets `StatusBarValue` to `index1 + 9`. It bumps `wordIndex` on the even passes after the first one, reads one 64-register block, and hands `index1` to `StoreDataLower(4, …)`. The black box loop is the same shape, with `StatusBarValue` at `index1 + 110`. It reads two blocks per pass, the second at `wordOffset + 64`, and passes `index1` to both `StoreDataLower(5, …)` and `StoreDataUpper(5, …)`. In both loops `index1` means the record number and nothing else. It is the slot being filled, and the comments already call it that.

The problem is only about reading the code. `index1` sits next to `wordIndex`, `wordOffset` and `toggle`, which together work out the register address. A reader can easily think `index1` is part of that address calculation, when it actually selects where the data is stored. Renaming it to `record` lets the code say this directly. It also makes the black box comment stronger, since "both must target the same record" now names the real invariant. I could just add more comments instead, but that leaves the misleading name in place. Pulling the loop bodies into a shared helper would be a larger refactor than this needs.

The rename has to reach every use inside both loops. That means the loop header, the `StatusBarValue` expressions, the `> 0` guard on `wordIndex`, and each Store call. The two comments that mention `index1` need updating too. The name `record` is probably not already used in these methods, but I need to check that it doesn't shadow a field or a local elsewhere in the class. `wordIndex` and the other address state stay exactly as they are.

No behaviour changes, so a test has nothing new to cover. The existing download paths should still produce the same 100 PowerLog and 100 BlackBox rows, with the same status bar progress. The black box upper and lower halves should still land in the same slot. If there is a capture-based test for the download table, running it unchanged before and after is the check that matters.